The country-validity helpers in the product config model have misspelled names. The four cached flags are spelled "Contry" instead of "Country", and the product-line parameter of the APJ and LA printer checks is called produceLineCode. The typos make the code harder to search and read. They also clash with the correctly spelled public method names beside them. Other model files carry the same problem: opaque locals such as s, s2, bPath, json and device2. I want these names to say what they hold, with no change at all in behavior, caching or the results returned.

Right now the class keeps four nullable booleans as per-country caches: _isValidContry, _isAPJContry, _isAPJContryForR6 and _isLAContryForR6. ClearCache resets all four to null. The comment says ConfigParser.CountryCode triggers that reset, and the other file's comment agrees that setting the country clears ProductConfig's caches. Each accessor (the valid-country check, IsAPJCountry, IsAPJCountryForR6, IsLACountryForR6) returns the cached value if present, or else calls configParser.IsItemValid with fixed item names, stores the result and returns it. IsAPJPrinter and IsLAPrinter take a parameter named produceLineCode. Each first checks the matching R6 country flag. Each then returns false for a printer without YMD when the user has not opted in, and otherwise asks IsItemValid with the printer item name and the product line.

Nothing is functionally broken. The problem is naming only. "Contry" does not match the public method names, so a search for "Country" misses the backing fields. "produce" reads like a verb where "product" is meant. I am renaming the fields to _isValidCountry, _isAPJCountry, _isAPJCountryForR6 and _isLACountryForR6, and the parameter to productLineCode. Since this is a pure rename, every use has to change together: the declarations, every assignment in ClearCache, each HasValue and Value read, and every use of the parameter inside both printer methods.

One alternative is to leave the fields alone and only fix the comments, but that leaves the search problem in place. Another is to replace the nullable-bool pattern with something like a lazy wrapper. That would change how ClearCache works, because a cleared cache has to recompute on the next call, so it goes beyond a naming cleanup. I keep the structure exactly as it is: the same HasValue checks, the same item-name strings ("ValidNACountry", "ValidAPJR6Country", "ValidLAPrinter" and the rest), and the same short-circuit order of the four region checks in the valid-country method.

For edge cases, the fields are private static, so nothing outside the class should reference them by name. Even so, I still need to search the project for the old spellings, for example in reflection or tests, before I assume that. Renaming a parameter in C# can break callers that pass it as a named argument, such as produceLineCode: something. I need to check the callers of IsAPJPrinter and IsLAPrinter for that. The doc comment says passing a line also updates the parser's shared ProductLineCode. That stays true, because the value passed to IsItemValid is unchanged.

The same cleanup applies in the other model files, where the meaning does not change. In the care-pack lookup, json becomes serviceEndpoint and retry becomes isParsed, since the flag marks a successful parse and not a retry. In the device loop, device2 becomes deviceInfo. In ConfigParser, depOrdNode becomes depOrNode, bPath becomes isValid, and the "Countryconde" comment is corrected. In UpdateLangCountry, oldCN, oldLN, s and s2 become previousCountryCode, previousLanguageCode, localeName and simulatedValue, and the inline comment that mentions s2 is updated to match. I leave the existing "Buid" typo in the defect note alone.

For tests, I want to pin down behavior that must not move. Each accessor must return the IsItemValid result for its item, and must return the cached value on a second call without calling the parser again. After ClearCache, or after ConfigParser.CountryCode changes, the value must be recomputed. Both printer checks must return false when the R6 country check fails, and must return false for a printer without YMD when the user has not opted in. A build of the whole solution will catch any missed reference.